The auto-bid strategy tests check log entries against bare numeric status codes such as 33 and 7. Nobody can tell what these values mean without digging into the engine. The tests should show which log status they expect, the same way the engine code now names these statuses. They should keep asserting exactly the same behaviour.

Two tests call ComputingBid and then look through word.BidData.logs for an entry whose Status is 33 or 7. In the first, 33 goes with a keyword that is skipped as already reaching its target; that keyword ends Succeeded and moves to completed. In the second, 7 goes with a keyword flagged DetailInfo.TheReverse. The engine is switching these literals to LogStatus members: Ignore for 33 and TheRevers for 7, plus Bidding and PriceProtection elsewhere. Once that lands, literals left in the tests would quietly drift from the source of truth if the enum values ever changed.

Log.Status stays an int, so I cast, (int)LogStatus.Ignore and (int)LogStatus.TheRevers. I keep the enum member spelled TheRevers as it is declared. I am not changing the Status type to the enum, because that would reach far beyond these tests. The assertions have to keep the same meaning. The skipped case must still match the Ignore log, and the reverse case must still match the TheRevers log. I also want the enum values to equal 33 and 7, so the tests keep passing.